The OLE Excel tests only use a two-column sheet with every cell filled, so nothing checks how reading and inserting cope with a partly blank column. Nothing checks either that re-running a scope which created a new workbook adds its row to the sheet created on the first run. Both should be covered.

Today the shared `Workbook()` fixture builds Sheet1 with the header (Name, Qty) and the rows (apple, 3) and (pear, 5), plus an empty sheet Other. Every cell is filled, so a blank cell never reaches the OLE provider. I want a third header, Note. For apple I pass only two values to `InsertData`, which leaves that Note cell blank. Pear gets "fragile". This is the smallest change that puts a mixed blank/text column in front of every test that uses the fixture. The alternative is a separate fixture, and that would leave the existing read and update paths unexercised against blanks. I also update the summary comment so it describes the new sheet.

Other tests have to follow. The insert into Sheet1 should also supply Note ("fresh"), so the row matches the wider header. The expected `Sheet` output stays "Name,Qty" with the same rows. Probably the helper reads only the first two columns, but that needs a look. The create-from-missing-file test should invoke the same scope twice. The first run leaves only the header in Fruit. The second run must append "kiwi,1" to the sheet that now exists.